Genesis Loop fall-damage behaviour is governed by two settings that can disagree: an on/off toggle and a separate fall mode. Users should pick one fall mode that includes an off choice and works the same everywhere. The Genesis timer HUD should also come from a single place.

Right now this setup does three things. It checks QLConfig.genesisToggle and, if set, builds its own TextHud from genesisPos and genesisFontSize before adding GenesisAddOn to the Vagrant nova attachment prefab. It also adds GenesisFall whenever the boolean genesisFallToggle is on. The fall-damage HUD code, however, keys off genesisFallMode. So the boolean and the mode can contradict each other, and the timer text may be built here independently of GenesisTimer's own instance. I'll gate GenesisFall on genesisFallMode not being the off value, and rename that value from Off to Disabled everywhere, including the other DoSetup and the FallDamage handlers. For the timer, I'll reuse GenesisTimer.genesisTextHud and its enabled state instead of building a second HUD. I still need to confirm it is initialised before this runs, or it will throw.

Because components are added to prefabs, switching the mode at runtime never removes GenesisFall or FallDamage. That is why FallDamage's per-tick check must test for Disabled and hide the bar. The config declaration probably also needs the toggle removed. A test should check that Disabled attaches nothing and shows no bar, and that turning off the timer skips GenesisAddOn.